Each table's history companion is named by appending "_History" to the table name, e.g. Customer_History for Customer. That suffix exists only as inline text in places, so other parts of the project cannot refer to it reliably. It should be one public, documented value that any code can use, so the names stay the same everywhere.

This class in galvotor.Storage.Sqlite already keeps its SQL text as protected constants, such as CreateTableWithPkTemplate, InsertTemplate and InsertOrReplaceTemplate, next to caches of prepared SQLiteCommand objects. The history table naming is probably built from a literal wherever it is needed. Other parts of the project need the same suffix. If they each carry their own copy, a change in one spot would silently break the link between a table and its history.

I'll add a public const string HistoryTablePostFix with a doc comment that gives the Customer_History example. It has to be public rather than protected like the templates, because callers outside this class hierarchy need it too. A const fits because the value is fixed at compile time. Any literal "_History" uses elsewhere should probably be switched to the constant, and that still needs a check. A test should confirm that the history table name for a given table is that table's name followed by "_History".